Two problems in pawn combat. First, a plain hit with no defense does not lower the pawn's hp at all, yet a hit while defense is up does. Full-damage hits should take their full amount off hp. Second, the ground-only defensive stance cannot be ended while the pawn is airborne. If the pawn leaves the ground with the stance on, its defense and speed stay boosted. Releasing the stance should always restore them, wherever the pawn is.

In PawnSimple2D's hit handling, `_dmg` and `_force` are scaled by `defFactor`, and then a block runs under `defFactor >= 1`. When the force is non-zero, that block sets `t_NoControl = 1f` and `t_onGround = 0`. The WorldTests case shows the effect. With no defense, a 30-damage hit leaves hp at 100. After defense is set to 50, the same hit takes 15. So the undefended path is exactly the one that fails to lose hp. That condition looks inverted, or at least wrong. I mean to change it to `defFactor <= 0`, so that block only fires when defense cancels the hit entirely. I should still look at the rest of the block to confirm nothing else relied on the old guard. The test then expects hp 70 after the first hit and 55 after the defended one, which is still 15 less. It stays at 55 for the 400-damage hit that follows, and the velocities of (4,4) and (2,2) are unchanged.

The stance skill's `IEnum_act` waits `delay` and then yields break whenever `!_pawn.isOnGround`, for both the on and the off toggle. Turning it off in the air therefore never restores `initDefense` or the speed change. I'll gate the ground check on `_isOn` only, so activation stays ground-only but deactivation always runs. The test should turn the stance on and lift `rg.position` by 3. It then asserts through `Build.Get` that `isOnGround` is false, toggles the stance off, and checks that defense is 0 and `speedFactor` is 1.